In the gallery routine that draws bars for the high-low and candlestick charts, two plain local variables are named `m_xyZ1` and `m_xyZ2`. The `m_` prefix makes them look like class fields. Their real meaning is also hidden: one is the depth offset of a bar along the z axis and the other is the bar's depth. That makes the 3D bar code hard to read and easy to misread next to real fields such as `m_xyZero`. I want these locals to have names that say what they hold. Rendering must not change at all.

The method starts with `m_xyZ2` set to `pm.m_zWidth` and `m_xyZ1` set to 0. When `bPlus` is true or the gallery is not `Gallery.Candlestick`, it makes three changes. It divides `maxBarWidthInPixels` by 3. It sets `m_xyZ2` to a third of `pm.m_zWidth`. It adds that third to `m_xyZ1`. Every `Bar.PaintBar` call then passes `pm.m_p3DMarker.z + m_xyZ1` as the z start and `m_xyZ2` as the z extent. After the loop, `pm.m_p3DMarker.z` is moved forward by `m_xyZ1`. So one variable is a z offset and the other is a z width. The names say neither, and the `m_` prefix makes them look like members, right next to genuine state like `m_xyZero` and `m_bRising`. That is the whole problem: the code reads wrongly, even though it behaves correctly.

I'll rename them `zOffset` and `zWidth`. They match the role each plays in the `PaintBar` arguments and the `pm.m_zWidth` source the width comes from. I considered promoting them to real fields so the prefix would become accurate. That would add per-instance state for values that only live inside one call, and could leak values between paints, so locals with honest names are better. A comment alone would leave every use site still reading like a field. The same clean-up is going into sibling gallery classes for names like `s3`, `d3`, `bd`/`bg` and `dtemp`/`dtemp1`, so this fits a consistent pass.

The main risk in a rename like this is name binding. The old locals had field-style names, so I need to check whether the class, or a base class, declares an `m_xyZ1` or `m_xyZ2` that they were shadowing. If so, a use I miss would quietly bind to the field instead of failing to compile. I have to rename every occurrence in the method: the declarations, the candlestick/plus adjustment, the three `PaintBar` calls, and the final marker update. I also need to make sure `zWidth` and `zOffset` don't clash with an existing field, parameter or other local in that scope. Note that `zOffset` is accumulated with `+=` from zero, so it stays zero unless the candlestick/plus adjustment runs. The rename must keep that arithmetic as it is.

Nothing else should need changing. These are method locals, so no caller, serialized state or public API refers to them. The `pm.m_zWidth` and `pm.m_p3DMarker` members are untouched.

For verification, the key property is identical output. A test should render high-low, candlestick and the plus variants in 3D, and with `ChartType.ThreeDeeLine` where it applies. It should then compare the images or the recorded `PaintBar` arguments against the current behaviour. The comparison should cover the reduced third-width bars, the thin left/right side bars, and the final `m_p3DMarker.z` value, which callers probably use for later drawing such as labels or markers.